The shooting code in Fire still casts the result of Instantiate to GameObject when it spawns a mine or a bullet. The casts are noise. Other scripts are being tidied the same way. Firing and mine-laying must behave exactly as they do now.

In fire(), the mineCreator branch and the normal bullet path both spawn the Bullet prefab with Instantiate and wrap the call in an explicit (GameObject) cast. The mine path then calls Shot on its bullet component and deactivates its own game object, and the bullet path applies its multiplier logic. Bullet is probably declared as a GameObject. If so, Unity's generic Instantiate overload already returns a GameObject, and the cast adds nothing. I will drop both casts and keep the explicit GameObject local types, so the code still reads clearly. I prefer that to switching to var or to an "as" cast.

The one risk is the field's declared type. If Bullet were typed as Object, the call would resolve to the non-generic overload, and removing the cast would stop the code compiling. I need to check that declaration first. The Particle2 Instantiate call discards its result, so it needs no change. A test only has to confirm that the project compiles and that a shot still spawns a bullet and a mine still gets Shot and disables its owner. Nothing in runtime behaviour should differ.